The horizontal wrap scroll list misbehaves in several cases. When the item count does not divide evenly by the number of items per column, the content is too narrow and the last partial column can't be scrolled into view. Recycling items at the left and right edges goes wrong whenever the scroll view is not at the world origin or is scaled. In infinite mode, items scrolled to negative indices land in the wrong column. The list should size itself to cover every column, recycle based on where items actually sit in the viewport, and place negative-index items in the correct columns.

Three separate faults share a root in coordinates and integer math. The content width is set from (itemSize + gap.x) * totalItem / maxPerLine. Because the multiplication runs before the division, if totalItem is 101 and maxPerLine is 2 the width comes to 110 * 101 / 2 = 5555, which covers only 50.5 columns instead of 51, and the last item hangs past the end of the content. The width should use the number of columns rounded up, which means converting to float before dividing and taking Mathf.CeilToInt. The existing comment's example of 110 * 100 / 2 = 5500 still holds, because 100 divides evenly by 2.

The edge checks in the scroll handler read FirstItem.position and LastItem.position, which are world-space positions, and compare their x against Left and Right. Those thresholds are probably meant in the scroll rect's own space, measured from its lower-left corner. If so, the comparison only works when the canvas happens to line up world and local space. I'll convert each item position into the scroll rect's local space with InverseTransformPoint and subtract rect.min so the values are measured from the rect's lower-left corner. I still need to check that Left and Right are defined in that same frame. Converting the thresholds to world space would also work, but they would then have to be recomputed every time the canvas moves or scales. Moving the item position into local space keeps the thresholds stable.

The column placement in both recycle directions computes Mathf.FloorToInt(realIndex / maxPerLine) with int division, so the FloorToInt does nothing. For non-negative indices this makes no difference; 7 / 3 gives 2 either way, as the comment says. In infinite mode, though, realIndex can go below zero when scrolling left. Integer division truncates toward zero, so -1 / 2 is 0, and that item would stack on top of the column-0 item. Casting to float first lets FloorToInt actually floor, so -1 maps to column -1. The y row still comes from DataIndex % maxPerLine. I haven't checked how DataIndex handles negative realIndex, and it probably deserves a look, since a negative remainder would flip the row.

Tests should cover a few cases. With totalItem not a multiple of maxPerLine, the content width should equal the ceiling column count times the step. With the scroll view offset or scaled, items should still recycle at the correct visual edges. In infinite mode, realIndex -1 with maxPerLine 2 should land at x = -(itemSize + gap.x) + itemSize * 0.5 and not overlap column 0.